On Mono, CA certificates made by CreateCACertificate sometimes come out of the PKCS#12 export without their private key, so the CA cannot sign anything afterwards. This happens at random. Every generated CA certificate should reliably carry its private key on Mono.

Right now CreateCACertificate makes a fresh 2048-bit RSACryptoServiceProvider and exports only the public parameters with ExportParameters(false). Whatever sits below this point, probably the key attachment and the PKCS#12 export, works from that provider. The failure is random because Mono pads the private values (D, P, Q, DP, DQ, InverseQ) to full length. When any of them starts with a zero byte, Mono silently leaves the key out of the PKCS#12 output. Changing the export code or going through Mono's internals would be fragile.

My plan is to export the full parameters with ExportParameters(true) and check the first byte of each private component. If any of them is zero, I throw the provider away and generate a new one in a loop. This is cheap because hitting a zero leading byte is uncommon. The public key in `key` still comes from the same kept provider, so the code below works as before. The loop condition should carry a comment explaining the Mono behaviour. A test should create many CA certificates, load each exported PFX, and assert HasPrivateKey every time.